Grids get the wrong responsive CSS class. The code checks whether the grid item has a responsive type, but the "sp-g-" suffix comes from the page's run option, not from the item. Each grid should carry its own responsive type in its class, so per-item layouts render as configured.

Today, in the Smartstore grid rendering, MainHtml gets "sp-g-" plus a suffix only when Item has a non-empty ItemAttribute._ResponsiveType. The suffix itself, though, comes from RunOption.GetAttribute(ObjectAttribute._ResponsiveType). So the presence check and the value come from two different sources. An item that sets its own type picks up whatever the run option holds, which may be empty and leave a bare "sp-g-", or may be another page-wide value. The fix is to read the suffix from the same item attribute the condition tests. I'm not adding a fallback to the run option. The guard already promises a non-empty item value, so the suffix can never be empty.

The same mismatch appears in several other grid renderers: HtmlGridPro (in two places), HtmlGridBase and the SmartPlatform grid. Those need the identical correction, plus updates to their comments that describe the old behaviour. HtmlGridCard also has a row-width bug: when a cell overflows 12 columns and starts a new row, CurWidth resets to 0 instead of to that cell's Width. That needs fixing alongside. A test should set different responsive types on the item and on the run option and assert that the class uses the item's value. A second case should check that a cell overflowing 12 starts a new row with its own width counted.